In the older shell's menu, some options open a form whose constructor needs an argument. frmCuentas is one: the newer shell opens it with "C" or "V". The older menu has no way to supply that argument, so such options cannot open their form. Each menu option should be able to carry an argument that its form receives when opened, so that accounts payable opens from the older menu the way it does from the newer shell.

Today frmVentanaPrincipal creates a form by calling CreateInstance with only the type name. That uses the parameterless constructor. If a form such as frmCuentas needs an argument, the older menu cannot open it properly. The menu table has nothing to say which argument each option carries, and OpcionMenu has no place to hold one either. So I read a VARGUMENTO column into OpcionMenu and keep it on the menu node. Name and Tag are already in use, so I use AccessibleDescription. At click time I pass the argument through the CreateInstance overload that takes constructor arguments. An empty argument becomes Nothing, so options without an argument keep using the parameterless constructor. The menu table and its query probably also need the new column, which still needs a look.

The test drives the menu with "Presentacion.FMS.frmCuentas%110". It checks that the accounts screen opens under that node name and that the only message is the exit prompt, meaning no error came from building the form.